When a web request to the commander fails while it is being handled, for example setJsonLevel with a non-numeric status like "dim", the client does not get a clear 400 Bad Request. Callers need a proper error status so they can tell a bad request from success. Shutdown should also not trip over the client socket list while it is being iterated.

Right now the request handler has a try with a finally that cleans up the response, but no catch. If anything inside throws, such as parsing a status value like "dim" for setJsonLevel, the status code is never set to an error before the response is closed. I want a catch that sets response.StatusCode to 400 and then rethrows. That keeps the existing logging or propagation and still lets the finally close the response. I am not swallowing the exception or mapping exception types to different codes. Any failure here is treated as a bad request for now. The finally also guards against a null response, so I should probably confirm the response is always assigned before the try starts.

Separately, the shutdown path iterates socketClientList unlocked. Accept callbacks probably add to that list on other threads, which could break the foreach. I am wrapping the loop in lock(socketClientList), which only helps if the code that adds sockets also locks on that list; that still needs a look. The test should call setJsonLevel?status=dim&outlet=3 with a valid key and assert that the WebException carries HttpStatusCode.BadRequest.